In the repository helpers, two places compare stored integer codes against enums that do not match the code's own meaning. The "unknown" deregistration reason on a machine is checked against a model-layer enum instead of the broker deregistration codes. Email actions on notification rules are matched against a notifications action enum instead of the rule action type. Both checks should use the enum the stored value actually comes from, so that fault-state reasons and alert email dispatch behave as intended.

When the fault-state helper builds a broker DeregistrationReasonCode from machine.LastDeregisteredCode, it decides whether the value is the unknown reason by comparing it with Model.Enums.DeregistrationReasonCode.UnknownReasonCode. If it matches, it substitutes InternalError500Undefined; otherwise it casts the integer straight to the broker enum. The cast already treats the stored value as a broker code, so the check should too. Now that the broker enum has its own UnknownReasonCode member, I compare against that. The integer value of the broker member probably differs from the model one, so the old check could miss. In the alert loop, the switch on action.NotificationRuleActionType matches on Notifications.Enums.Action.Email. The field is a rule action type, so the case should use Model.Enums.NotificationRuleActionType.Email.

I should still confirm that both enums give the values that are really stored in the database. A test should check two things. First, a machine whose stored code equals the broker UnknownReasonCode gets InternalError500Undefined. Second, an email-type rule action reaches the send path, and other action types are still skipped.